The reader setup only works on Windows. Paths are hard-coded with backslashes, for the settings folder and for the TopShelf server executable, so on other platforms they point to the wrong place. The default inventory settings should also be the Meldenor tool-chest profile rather than the Lista one.

Initialize builds BriraDexSettings with defaults from InventorySettings.GetDefaultSettingsToolChestLista. It sets settings_path to the literal "reader_settings\\" and then creates that folder if Directory.Exists says it is missing. On a non-Windows host the backslash is an ordinary filename character, so the folder probably gets a name that literally ends in a backslash. The TopShelf launcher has the same fault: it starts ChildProcess with "ReaderServer\\TopShelfService.exe". For the settings path I append Path.DirectorySeparatorChar, which keeps the trailing separator. Code that concatenates file names onto settings_path probably depends on it, and a bare Path.Combine would drop it. For the child process, Path.Combine("ReaderServer", "TopShelfService.exe") fits better. The ".exe" name itself may still need a look on other platforms.

The defaults switch to GetDefaultSettingsToolChestMeldenor. That method has to exist and return settings of the same shape. Other hard-coded backslash paths probably need the same treatment. A test should check that settings_path ends with the platform separator and that the directory is created under the current directory.